Some bodies in the input code are indented as if they sat outside their enclosing block. In the input-method setter and the idle update, the statements inside `lock (_idleLock)` line up with the `lock` keyword itself. In the IoC setup, the `foreach` that registers design tools is not indented under its braceless `if`. Reading the code, it looks as if these statements are not guarded, which invites mistakes during later edits. The indentation should show the real nesting, and behaviour should stay exactly the same.

The input-method property setter takes `_idleLock` and then does the work. It keeps the old method, resets it, builds a new one through `InputMethod.Factory`, raises `InputMethodChanged`, retargets `_inputHandler`, and resets the new method. It then disposes the old method and calls `MainWindow.OnInputMethodChanged` only when the type really changes. The idle routine also takes `_idleLock`. It updates the input method, returns false when `MainWindow` is null, otherwise updates it as an `Animator` with `Environment.TickCount`, and returns false. In both places the body sits at the same column as the `lock`. The guarded early return in the idle routine is the worst case: the following `return false` and the animator call look like siblings of the `if`.

The fix is purely whitespace. I re-indent each lock body one level so its contents sit inside the braces. In the idle routine, the lone `return false` under `if (MainWindow == null)` must end up indented under the `if`, with the animator call and the final `return false` at body level. The ordering stays as it is: the early return, then the animator call, then the final return. The same goes for the comments about Touch being the default old type and about only signalling on an actual type change. I could wrap the braceless `if`s in braces or move the lock into a helper, but that changes structure rather than presentation, so I keep to indentation.

The same problem appears in the IoC registration. There the `foreach` over `appManager.DesignManager.ToolList` under a braceless `if` gets indented one level. No test is needed beyond a build, because the compiled code should be identical.